Several HTTP request parsing paths give wrong results. WebSocket-style upgrade requests are not recognised because only the request line is examined. Path parameters after a URL extension come out with names and values swapped. Header value checks fail because of the space after the colon. Bracketed IPv6 hosts without a port are mangled. A request preceded by a lone blank LF line is misread. Multipart bodies read from bytes never split because the boundary is encoded twice. Each of these should parse correctly so that requests reach the right handling with the right data.

The header parser passes only the first line of the header into SeparateRequestLineAndHttpType. That keeps the request line clean, but it also means the function never sees Upgrade or Connection, so it cannot tell an upgraded stream from plain HTTP. My fix is to pass the whole header in. The request-line parser then takes the first '\n'-separated line itself before splitting on spaces. The first line may still end in '\r', but RemoveEmptyEntries on spaces leaves that attached to the protocol token, as before. The stream-type decision presumably reads Upgrade and Connection through the header-value lookup, and I still need to check that it does.

That lookup is the next bug. It lowercases the stored value and compares it exactly with the key. The stored value keeps the space after the colon, so "Connection: Upgrade" never matches "upgrade". I trim the stored value before comparing. I prefer that to changing the stored values, because other callers may depend on the raw form, even if they trim it themselves today.

For path parameters after the URL extension, the remainder starts with '/'. Splitting it gives an empty first segment, which puts names on odd indices and values on even ones, so "/a/1/b/2" does not become "a=1&b=2". I drop the leading slashes before splitting so the even/odd rule in the comment actually holds. A remainder that is only slashes now yields a single empty segment. It is worth checking how that ends up, probably as "=".

The host/port split already handles "[::1]:8080" at the last colon. A bracketed address with no port falls through to the plain first-colon split, which cuts inside the brackets. I add a branch that takes the bracketed string as the whole host with an empty port. I keep the test as a plain StartsWith("["), since the "]:" case is already caught before it.

The leading-blank-line skip says it skips a lone LF or CRLF, but the code does something else. It treats any line longer than two bytes as content. It treats a one-byte line as content unless it is CR, so a bare LF counts as content. A two-byte line such as "a\n" is skipped. I replace both branches with one rule: the line is content unless it starts with LF, or is exactly two bytes starting with CR. Two edge cases need a look. The new rule reads hako[0] without a length check, so I need to confirm ReadLineFromStream never returns an empty non-null array. A lone CR with no LF would now count as content where it used to be skipped.

In the byte overload of SplitMIME, the body is URL-encoded with '+' replaced by "%20". The boundary gets the same treatment and is then passed to the string overload. According to the new comment, that overload encodes the boundary again, so the boundary is double-encoded and never matches. I pass the raw boundary and let the string overload encode it once.

Tests should cover:
- a request with "Connection: Upgrade" and "Upgrade: websocket" being classified as upgraded;
- "/a/1/b/2" after the extension producing "a=1&b=2";
- a header match succeeding despite the space after the colon;
- "[::1]" giving that host and an empty port, while "[::1]:8080" still splits;
- leading LF and CRLF lines being skipped while a short line such as "a\n" is kept;
- a multipart byte body whose boundary contains characters that URL-encoding changes splitting into the expected parts.